Several clear-history options under-report or miss data, and the tests do not catch it. Clearing BK entries leaves BKENTD rows out of the final "A total of N records were deleted." message. Clearing National Account overdue payment reminders leaves orphaned rows in XQNAOPAD, which hangs off a detail table rather than the header. IC receipt clearing never touches ICREEDS because ICREEDL is listed twice. The GL posted-batches warning should be a plain confirmation that does not quote a batch number. Totals, logs and the tables left behind need to be accurate.

The BK clearing path logs the BKENTD count but never adds `intTotalRefresh` to `TotalRecordsCleared`, so the summary total is short. The detail-clearing loop follows a detail table's foreign keys and entity links one level down, but not that table's own detail tables. So XQNAOPAD rows under a cleared XQNAOPAC survive. I plan to also call `DeleteEntityDetails` on each detail table. That recurses only through detail relationships and reuses the existing routine instead of adding a special case for one table. The ICREEDL duplicate is plainly a typo for ICREEDS. The GL warning currently passes `tbGLDeletedAndPostedBatchesThrough.Text` into `string.Format`. The box can be checked in code before that field means anything, so I will show the resource as is. The resource text itself probably needs rewording too, and I still need to check that.

In the tests, the GL case should stop matching "batches through 000042?" and instead check that a message starts with "WARNING! Are you sure you want to delete all posted General Ledger batches". The BK test should check that the last message ends with "A total of 5 records were deleted.", which covers the three BKENTD and two BKENTH rows.

For overdue reminders, XQNAOPAD should keep only key 2, like its siblings. The National Account log line then reports 3 instead of 2, because the count now includes the nested detail rows. I still need to confirm that 3 matches the seeded data. The IC kept-rows test should also assert that ICREEDS keeps only sequence 3.